The result layout test fails once the plane's layout component is no longer attached directly to the "_Plane" object but sits on one of its children. The test should find the component anywhere under that object, so that the grid-position checks keep running.

Right now the test looks up `_child + "_Plane"`, reflects over `_plane` for the non-public instance method marked `ContextMenu`, and invokes it on `_o.GetComponent(_plane)`. That lookup only searches the object itself. If the component lives on a descendant, `GetComponent` returns null and the reflected invoke has no valid target. The other files probably move the component down the hierarchy, or wrap it in a derived type.

I could switch to `GetComponentInChildren(_plane)`. Instead I'll take `GetComponentsInChildren<MonoBehaviour>()` and pick the first entry with `_plane.IsInstanceOfType`. That matches subclasses as well as the exact type and searches the object itself first, so the current layout still works. `First` throws if nothing matches, which is a clear failure message. The assertions stay as they are: children 0, 11 and 143 must land at the three corner positions, and all 144 anchored positions must be distinct.